When a link's destination changes and the link supports the UIN property, the "@Associates" value is computed through a helper from an internal API package. This performer should not depend on that internal layer. It should get the destination's fully qualified name from the SCI element it already has, so the module stays decoupled.

Right now, in both the can-set check and the actual set of "@Associates", the code calls SciHelperAccess.SciHelper.GetElementFQN(newDest). That is the only reason this file imports Elrevia.Together.InternalAPI.SCI. The surrounding code apparently already resolves the destination into an SCI element: newSciDest in the check path and sciDest in the set path. Those elements carry a QualifiedName. So I can read the name directly and drop the import, which keeps the performer on the public SCI surface instead of the internal helper.

Nulls are the edge case. In the can-set path newSciDest may be null, so I pass null for associates when it is. That is probably close to what the helper returned for an unresolved element, but it still needs a look. In the set path I use sciDest.QualifiedName directly. I should confirm sciDest has been resolved and is non-null by that point, or a NullReferenceException escapes, since the try only catches VetoException. A test should check that "@Associates" gets the destination's qualified name after a redirect, and that the can-set check handles an unresolved destination.